The properties-view tests can only check that a value appears somewhere in the grid. They cannot check that it sits in the right row. The tests need to assert the value of a specific named property in a specific category, such as the represented sender's Email or the Read message flag. Then a value that is present but shown under the wrong row gets caught.

The test helpers already offer Sample.Properties, which returns every value a PropertiesView's grid shows. Tests then use Assert.Contains on that list. That is too loose for the cases I care about now. A mail whose ReceivedByEmailAddress differs from its recipient should show that address under "Represented sender" / "Email". A read contact should show "YES" for "Message flags" / "Read". "YES" or an address could easily appear elsewhere in the list, so Contains proves little.

I'll add a helper, Property(view, category, name). It finds the view's PropertyGrid and casts its SelectedObject to ICustomTypeDescriptor. It then picks the single PropertyDescriptor whose Category and DisplayName match and returns its value through Convert.ToString. I use Single deliberately: a missing row or a duplicate row fails the test loudly instead of quietly matching something. The cast assumes the grid's selected object implements ICustomTypeDescriptor, which is probably how the properties are surfaced, but that still needs a look. The mail and contact tests then assert exact values with this helper.